The two static helpers on AnimalPicturesManager that return a species' default icon and default picture have plural names, GetDefaultIcons and GetDefaultPictures. Each returns a single Texture2D, so the names mislead callers. They should read as returning one texture.

Right now GetDefaultIcons and GetDefaultPictures each take an Animal.SPECIES. If the static dictionary behind them is still null, they fill it first. Then they return one entry. In GetDefaultIcons that entry is defaultIcons[species], a single Texture2D, and GetDefaultPictures reads from defaultPictures in the same way. The plural names suggest a collection is returned, which confuses anyone reading the call sites. I'll rename them to GetDefaultIcon and GetDefaultPicture and leave their bodies and their lazy initialisation as they are. I won't add singular wrappers next to the old names, because two names for the same thing would only spread the confusion.

These are public static methods, so every caller has to be updated in the same pass or the build breaks. RowContact uses the icon helper, and AnimalIcon uses the picture helper when photoTexture is null. I'll search the whole project for any other references as well. While I'm doing this naming cleanup, I'll also give vague single-letter parameters clearer names: the "a" in both SelectedFeedback methods, "v" in PlayFromIndex and FeedVideo, and "p" in SelectedEntry.Initiate. Behaviour doesn't change, so the project compiling with no remaining references to the old names is enough of a check.